Joining a hole to its outline sometimes produces a wrong shape. This happens when the hole's edges at the bridge vertex lie on both sides of the +X direction, for example at about 353° and 93°. Separately, the polylines that GenIslands returns are left open, so a room with a circular column inside does not come out as the expected closed island. Both should produce correct closed outlines with the right area.

In CombinePolys, the decision whether to reverse the inner ring compares the edge angles at the bridge vertex with a plain Math.Abs difference. The angles come from AngleFromXAxis, so they lie on a circle. A hole edge at 352.9° is really only about 7° from an outline edge at 0°, but the plain difference reports about 353°. The orientation test then picks the wrong winding, and the joined outline crosses itself. I'll compute the difference as the smaller of |a−b| and PI2−|a−b|, and use it for all four comparisons. Normalising each angle into a signed range would also work, but it would spread the fix across more places than one small helper. A test should join a 10×10 square with a quadrilateral whose bridge edges straddle +X, for both hole windings, and expect an area of 82.6. The existing cases must still pass.

In GenIslands, the Polyline is built from polyP without setting Closed. Its Area then probably does not treat it as a closed ring. I'll create it with Closed = True and change the doc comment to match. Tests should check that every result is closed. They should also check that a 10×10 room with a radius-2 circle yields an area near 100−4π, to two decimal places, since the circle is approximated.